CurrentTextColorSet, in the TcmControls condition editor, colours parts of the last line of the rich text box: the column name, the operator term, the value or values, and the AND/OR keywords. Its locals are named index1 through index5, len, len2, len3 and len4. That makes it hard to tell which offset belongs to which part of the condition, especially where the OR and AND branches reuse the same names. I want the locals renamed so that each says which piece of text it locates. The colouring must behave exactly as it does today.

The method counts the lines in richTextBox1 and works only on the last one. It looks up cBcolname.Text and cBterm.Text in that line, takes their lengths, and colours them with ColorSet at p0 plus the found index. When StateFlag is not 2, it also finds textBox1.Text. Then, depending on whether lgstate is OR, it may colour the leading keyword and, when textBox2 is enabled, colour the second value and the "AND" keyword. Last, it colours either the quoted first value or a two-character span after the term.

The logic itself is fine. The difficulty is the names. index1 is the column, index2 the term, index3 the first value, index4 the second value and index5 the AND keyword, and the len names follow the same order. In the OR branch index5 comes from searching for "AND". In the other branch it is computed as index4 minus 5. Seeing "index5" twice with two different meanings makes the code look inconsistent when it is only two ways of finding the same thing. I'll rename them to colIndex/colLength, termIndex/termLength, valueIndex/valueLength, secondValueIndex/secondValueLength and andIndex. Using the same name in both branches shows that both find the AND keyword.

I am deliberately not restructuring anything. Both branches declare the second-value locals in their own blocks, so the names can be reused without clashing. I could hoist the duplicated textBox2 lookup out of the two branches, but that changes the order of evaluation relative to the leading-keyword ColorSet calls. It also goes beyond a pure rename, so I'll leave it. The stray braces around the two ColorSet calls in the else branch also stay as they are.

Every expression has to keep the same operands. That means p0 + valueIndex - 1 with length valueLength + 2, and p0 + termIndex + termLength + 1 with length 2. The condition valueIndex > 0 also stays as it is. I'll keep its strict comparison exactly, even though an index of 0 goes to the fallback, because behaviour must not change. The same goes for the -5 offset and the constant lengths 2 and 3 passed to ColorSet. All the locals are scoped to this method, so nothing else should need changing, though a quick search for any of the old names elsewhere is worth doing.

This is a rename only, so the useful check is that colouring is identical before and after. That means building conditions in the OR state and the other state, with textBox2 enabled and disabled, with StateFlag equal to 2 and not, and with RichtextFlag set to 1. The selection colours and ranges in richTextBox1 should match the earlier behaviour in each case.